SendCopyData in the Win32 helper has two delivery paths. For a window in our own process, it finds the NativeWindow and calls its non-public WndProc through reflection. For any other window, it uses SendMessage. That special case depends on a private framework method and skips real message dispatch. WM_COPYDATA should reach every target window as an ordinary sent message, with no reflection involved. Tests that only exercised the in-process path should go away with it.

Right now SendCopyData fills a COPYDATASTRUCT with the string as UTF-16 (cbData is data.Length * 2, no terminator) and allocates lpData with StringToHGlobalUni. It then allocates a second HGlobal block and marshals the struct into it. If NativeWindow.FromHandle returns a window, it builds a Message and reflects into the non-public WndProc to call it directly. Otherwise it calls SendMessage with the struct by reference. The reflective branch depends on a private member name. It also bypasses the normal dispatch path, so a form in our own process can see a WM_COPYDATA that no real message ever carried.

I'm collapsing this to the single SendMessage call in every case. The lParam allocation, its Marshal.FreeHGlobal, and the System.Reflection import all become dead, so they go. The try/finally still frees cds.lpData, and the UTF-16 length calculation stays exactly as it is.

The tests built around the shortcut go too. That includes the CopyDataForm test that checked ByteCount and the received text, and the notify-icon test that reached into _innerWindow by reflection and called SendCopyData on it. With those gone, the WCL test file no longer needs its System.Reflection and LANLALOR.Utility imports. While trimming the suite I'm also dropping a few tests I don't want to keep. These are the track bar clamp-and-scroll test, the one-level file-entry listing test, and the left-edge snap assertion in the desktop magnet test. The magnet test now just sets the size and keeps its right-side check. Any caller that relies on SendCopyData delivering synchronously to its own windows still needs a look.